When the bear swings at nothing in range, an Enemy2 shooter standing well away has its attack cut short. Every Enemy2 is forced back to Idle whenever a blow lands anywhere, even out of reach. Only a blow that actually reaches it should interrupt its shot.

Enemy2.UnderAttack calls setState(StateName.Idle) as its first line. That comes before the hp check and before the distance check against m_playerController. So any bear attack knocks every Enemy2 out of Attack, no matter how far away it is, and even when it is already dead. The reset belongs only on a hit that connects. Moving it into the later branches, or just dropping the unconditional call, fixes the shooter. A per-enemy range flag is not needed, because the early returns already tell reachable hits from unreachable ones. I still need to check that whatever path handles a real hit on Enemy2 changes its state properly without that first call.

For the test I am extending the existing out-of-reach attack test. It places an Enemy2 ten units ahead of the bear and waits up to 200 steps for it to reach Attack. Then it holds the attack button. After that it asserts the shooter is still in Attack, next to the existing checks that the enemy behind and the far enemy keep their 30 hp.